A request of the form api/VarCharactersRsvSoData/Get/27032017, which names the action explicitly, does not reach the action with that date. It should return the same data as api/VarCharactersRsvSoData/27032017, while date-and-object paths such as .../27032017/G1 keep working.

The route table registers DefaultRsvSoObjectData (api/{controller}/{targetDate}/{objectCode}) before RsvSoDataByTargetDate (api/{controller}/{action}/{targetDate}). Both take three segments and neither has constraints, so the first always wins. A path like VarCharactersRsvSoData/Get/27032017 gets bound as targetDate "Get" and objectCode "27032017". The existing comment even says as much, so the action route is effectively dead for three-segment paths. Swapping the order alone would break the opposite case, because 27032017/G1 would then be read as action "27032017".

So I put the action route first and constrain {action} to start with a letter followed by word characters (@"[A-Za-z]\w*"). Dates here are all digits, so 27032017/G1 fails the constraint and falls through to DefaultRsvSoObjectData as before. I rewrite the comment to describe this split. The four-segment route's comment probably still holds, but it needs a look. The test should run the by-date assertion through both the plain and the /Get/ URL and expect identical output.